The "Last Drop" counter and the in-field timer only show the hours within the current day, so any span of a day or more wraps around, and 26 hours reads as 02:00:00. The timers should show the real total hours, days included, so that long sessions and gaps read correctly.

In Update, both labels are built from the Hours component of a TimeSpan: TimeSinceLastInput for the last-drop text and TimeInField for timeText. Hours only covers the part under a full day, so whole days are dropped, and the comment admits it. What I want is the truncated TotalHours cast to int. That counts days into the hours, while Minutes and Seconds still fill the other two fields. I'm keeping the Mathf.Max clamp at zero, so a negative span still reads 00 in each part. The "00" format is only a minimum width, so a value of 100 hours or more just prints wider, which is fine.

The same wrap happens wherever we format durations this way. The SetTime widget, the animated count-up, the punch clock timer and CanvasStatistics.GetFormattedTime all need the same switch to TotalHours, with their comments updated to match. A test should check that 90000 seconds reads 25:00:00, that spans under a day read the same as before, and that a negative span still shows zeros.